The test suite writes WAV files for the fake microphone in several places, each time repeating the same RIFF header code by hand. The same goes for the play-page menu steps, the onboarding steps and the asset setup. Writing mono 16-bit test audio should be done in one place, so the tests stay consistent and are easier to maintain.

The live-feedback test audio helper already builds mono 16-bit PCM at its SampleRate, but turning that PCM into a WAV file is repeated by hand. The play tests write the RIFF/fmt/data header themselves with a BinaryWriter. The play-settings Microphone helper writes the same header with its own 44100 rate constant and streams samples straight into the file. I'll give the audio helper a method that takes a path and a PCM byte array and writes a 44-byte header. That is 36 plus the data length for the RIFF size, PCM format 1, one channel, SampleRate, a byte rate of SampleRate × 2, block align 2, 16 bits, then the data chunk.

Taking bytes and not samples fits what Tones already returns. Microphone then packs each short little-endian into the array itself, and its rate becomes LiveFeedbackTestAudio.SampleRate, so the header and the samples cannot disagree. Those callers need a using for the helper's namespace. A test should check that a file the helper writes has data length and RIFF size matching the PCM, and that the microphone tones still get detected.